The acquirer-movement screen's view model is out of step with the rest of the UI layer. View models still raise change notices through several helpers with different styles, and this screen is being moved to the one shared notification call with the others. This screen also relies on names that no longer fit: the blank record it creates uses the "undefined" movement type, and it reloads records with the old "shallow" load option. A new or reset movement should start as a credit, and loading should use the simple load mode. Bindings and enabled states must keep working exactly as before.

Today this view model raises every change notice through OnPropertyChanged. That covers the private level flags (NivelCadastrar, NivelAlterar, NivelVisualizar, NivelExcluir, NivelCompensar, NivelImprimir), Editando, the Filtro* properties, Movimentacoes and MovimentacaoSelecionada. Each level setter also raises the computed Permite* properties that read it, because those getters have no setter of their own. Other view models do the same job in other ways: NotifyCanExecuteChanges with CanBePropertyName lambdas, NotifyPropertyChanged(_.X), or a params form of OnPropertyChanged. I want all of them on Lorlaren_NotifyPropertyChanged with nameof, one name per call, and this file is one of them.

The swap is mechanical, but only if the behaviour around it stays the same. The inequality guards stay as they are, so setting a property to its current value raises nothing. Within each setter the notices keep their order: the Permite* dependents first, then the flag itself. NivelCadastrar and NivelAlterar both still raise PermiteSalvar, and Editando still raises PermiteSalvar before Editando, because PermiteSalvar switches between its new-record rule and its edit rule when Editando flips. I am not changing any names here. I am only changing which call carries them, so the bindings in the view should see the same property names as before.

The second part concerns the two places that build a blank AdquirenteMovimentacao. One is the constructor and the other is the load command when its argument is null. Both currently set Tipo to TipoMovimentacaoAdquirente.NAO_DEFINIDO, and both should use Credito. I will change both together so that a fresh screen and a reset screen start in the same state. Each keeps the current company's IdEmpresa and a non-null Adquirente, so members of the record and its Adquirente can still be read before anything is loaded. The load path also reads the stored record again by Id, using CargaBusca.Shallow. That becomes CargaBusca.Simples, and the nearby comment that names the load option needs the same update.

One consequence needs thought. A blank record now carries a real type instead of a placeholder. Any validation, filter or display that treats NAO_DEFINIDO as "not chosen yet" would no longer fire for a new record, and saving without touching the type could store a credit. I still need to check where NAO_DEFINIDO is tested across the project, and whether the type selector in the view expects that value. The comment above the null-argument case also describes the blank record's type, so it should be read again with this in mind.

I am choosing explicit per-name calls with nameof over keeping the multi-argument OnPropertyChanged, or the lambda-based CanBePropertyName, that the other files use. They give compile-time checked names and one uniform form. They also match what the other view models are moving to in the same pass, so no file keeps a private notification style.

A test should pin down a few things. Setting NivelCadastrar to a new value raises PermiteCadastrar, PermiteSalvar and NivelCadastrar, each exactly once and in that order, and setting it to the same value raises nothing. Toggling Editando raises PermiteSalvar and Editando. After construction, and after loading with a null argument, MovimentacaoSelecionada has Tipo Credito, the session company's IdEmpresa and a non-null Adquirente.